The script focus camera is meant to prefer horde units that are actively attacking over idle ones of the same type. It checks each unit's current strategy against a set of squad agent IDs. Those IDs are out of step with how strategy agents are identified now, so the preference needs to recognise the real attacking strategies again.

In ScriptFocusCameraComponent, once a candidate entity is below SCRIPT_FOCUS_CAMERA_MAX_ALTITUDE, the code compares its AgentStrategy.CurrentAgentID with four SquadAgentID values: SMASH_MONUMENT, ATTACK_POWERK, ATTACK_POWERUP and ATTACK_POWERSPEED. A match makes the entity mTarget and adds it to potentialTargets. CurrentAgentID is compared as an int in the neighbouring code, where other callers cast StrategyAgent members to int. So this comparison should use StrategyAgent values too, cast the same way, rather than a separate squad ID table.

I'll map the attacking behaviours to STRATEGY_ENRAGED, STRATEGY_ENRAGED_HEALER, STRATEGY_ENRAGED_FIREMAN and STRATEGY_BIKERZOMBIE. That matches the comment about attacking horde units. The mapping is my reading of which strategies mean "attacking", and I should confirm it against the strategy definitions. Whether SquadAgentID is still used anywhere after this needs a check.

The altitude gate and the target assignment stay as they are. A test should put units under each of the four strategies, plus an idle one, below the altitude limit. It should assert that only the attacking units get into potentialTargets through this branch.